Nothing in the tests checks the level rules: how many stars a finished level earns, and whether replaying an already-beaten level wrongly opens another one. A test should make sure that a perfect first clear shows the "Task1: Every tile in place" summary and unlocks the next level. It should also check that replaying with mistakes shows fewer stars, keeps the best result, and leaves the progress where it was.

The existing LevelTests class builds games through the Play helper, and Game already offers Find, Static and Errors. That is enough to check both sides of the rules: the summary window for one level's result, and the saved state of stars on the map frame and Reg.LevelMax. I'm putting this in a new LevelRulesTests class instead of growing LevelTests, because it checks rules rather than simply playing through a level.

The test should first clear level 1 with no mistakes. That gives the Task1 summary line, three active children under frame_level_1/Stars, and LevelMax equal to 2. Then it replays level 1 with mistakes: 2. I expect the summary to show Star1 and no Star2, which is probably one star for two mistakes. After closing it, the map should still show three stars and LevelMax should still be 2, so a worse replay neither overwrites the best score nor moves progress forward. Last, it asserts that Errors is zero.